Several connector classes (Salesforce, MS CRM, Hubspot) carry boilerplate that adds nothing: deepCopy overrides that only call the base and cast, and setURL wrappers that just forward to setBaseServerName. This dead weight should be cleaned out so the connectors stay lean and consistent, with tests still passing.

In ConnectorSfdc the deepCopy override calls base.deepCopy(), casts the result to ConnectorSfdc and returns it unchanged. The override adds nothing: the object is already built by the base, and the declared return type is Object anyway. The setURL method only forwards to setBaseServerName. ConnectorHubspot and ConnectorMSCRM have the same pattern. So I am deleting these members rather than pulling them into a shared helper. A helper would just keep the indirection alive.

getURL in ConnectorSfdc stays, because it adds real behaviour: it falls back to URL_SANDBOX or URL_LOGIN depending on UseSandbox. Hubspot's getURL stays too, because it falls back to URL_API. MSCRM's getURL was a plain forward to getBaseServerName, so it goes as well.

Every caller of setURL now has to call setBaseServerName directly. The Sfdc test is one such caller. Other callers, and any callers of the MSCRM getURL, still need a search across the project. The tests should still check that the sandbox URL is chosen when no URL is set, and that an explicitly set base server name overrides it.